The RemoveNewAISkins A/B cohort is supposed to give AI snakes only the skins the game had before the newer ones. Today its "old skins" list is the full skin set, so the cohort shows no difference. It needs a list of just the old skins.

Right now the scene setup assigns `abTest_RemoveNewAISkins.oldSkinsList = SnakeParts.Skins()`. That is probably the same full catalogue the rest of the game uses, which would include the newer skins. If so, a player in the RemoveNewAISkins cohort still meets AI wearing new skins, and the test has no effect. I want a dedicated list holding only the old skins. I'll build it as a cached scene asset keyed "OldSnakeSkinsList" in SceneAssets, next to the other shared assets. It is a SnakeSkinsListSO containing Green, Blue and Red taken from `SnakeParts.Skin`. That lets it reuse the same skin objects rather than duplicating them.

Going by its name, the manager probably works from `temporaryList` as well as `list`, so I'll fill `temporaryList` with a separate copy of `list`. That way the two don't alias each other, though how the manager uses them still needs a look. The wiring then changes in one spot, to `SceneAssets.OldSkins()`. The cohort test for "RemoveNewAISkins" should pin down that, after the cohort is set, the AI snakes' skins all come from that old set.